When a report with a relative-humidity math channel is saved to a file and opened again, the channel can come back without its assigned dry-bulb and wet-bulb datasets. Its computed values are then missing too. Reopening a report should give back the same datasets in the same slots and the same humidity values as before saving. Today a saved report cannot be trusted to reproduce its math channels.

The math channel's GetObjectData writes each dataset slot as a key from destination.StoreObject and writes -1 for an empty slot. On reading, any key below zero is treated as an empty slot. That is only correct if StoreObject never returns a negative key. In the report file path, children go into a ByteBinSerializerHelper and then through SerializerHelper's file serializer, and that store probably can hand out negative long keys. A real dataset stored under one of those keys is read back as null, which also drops the DataPointsAdded subscription and the computed values. I plan to change the sentinel to 0 and test for an exact match on both sides, rather than keep a sign check that assumes how keys are allocated. I still need to confirm that 0 is never issued as a real key by the bin store or any other ISerializerDestination. I also need to check what FetchDataset does with -1, since files written earlier still hold that sentinel.

The test should build an RHMathChannel and assign datasets to the dry-bulb and wet-bulb indices. It then puts the channel in a DataViewChildrenCollection, stores that in a ByteBinSerializerHelper, and does a full SerializeToFile/DeserializeFromFile round trip. Finally it fetches the children by key and checks that the first two datasets read 25 and 20, that there are two values, and that each value is 63.48 to two places.